The arena picked with the arena grid is not the one that loads when a match starts. The load still reads the separately stored "gameTrack" value, which only changes when a track item is clicked. Play should load the arena currently selected on the grid.

Today LoadSceneOnAnimTime, when its LevelName is empty, reads "gameTrack". That value is only written when a track item such as SoccerDrift_Night is clicked. The arena setter already keeps "scene" up to date: stepping with ArenaNext moves the selection to City and sets "scene" to SoccerDrift_Night. So two keys can disagree, and the arena the user sees selected may not be what loads. I'm switching the load to read "scene" instead, and dropping the separate click-to-set-gameTrack path. The comment notes that only an unlocked arena gets written there.

One edge case is the first open. UIGridSelected selects in OnEnable, before child nodes have run their own OnEnable, where an arena item unlocks itself. That means "scene" may not be set on a fresh screen. The new Start re-sends the selection once the children are up, but only when nodesParent is null.

The settings test should pin this down. Right after choosing single player, "scene" should already be SoccerDrift. After ArenaNext it should be SoccerDrift_Night, and clicking City keeps it. The session test should reach SoccerDrift_Night through ArenaNext rather than a track click.